Building a Vanstock from another vanstock throws an InvalidOperationException when the source van has no known position. A van without coordinates is a normal case. The copy should succeed and keep the position unknown, not fail the whole operation.

Right now the copy constructor reads vanstock.Latitude.Value and vanstock.Longitude.Value. The comment above those reads even says the source must carry both coordinates, because .Value on a null nullable throws. So the first van without a fix breaks the whole construction, and everything the constructor copies after that point is lost too. I could fall back to a default such as 0, but that would quietly put the van at a real-looking place on the map. That is worse than saying the position is unknown. So I pass the nullable values straight through and change the comment to say a van with no known position keeps null coordinates.

Each coordinate is copied on its own, so a source with only one of them set comes through half-filled. Whatever reads these values has to cope with that as well as with both being null. For the assignment to compile, Latitude and Longitude on this class must accept null. Every caller that uses them, for example for mapping or distance, still needs a look for null handling.

A test should check three cases. A source with both coordinates null constructs without throwing and leaves them null. A source with values keeps those exact values. A source with only one coordinate set comes through with the other still null.